Spawnable inventory items can't be placed in a scene unless someone first writes a subclass. Scene objects that only need to be held and spawned back, like a gem, need an empty subclass every time. The tests already do this with their own nested Gem class. The library should provide a ready-made, hook-free spawnable item, and the tests should use it instead of their own placeholder.

Today the test class declares a nested Gem that derives from SpawnableInventoryItem and adds nothing. That is probably because SpawnableInventoryItem can't be attached as-is, perhaps because it is abstract; I still need to confirm that. The spawner test builds three of these items and gives InstantInventorySpawner the inventory along with two spawn points. Another test adds one to an Inventory and checks that it becomes active after a frame. Real users would need the same empty boilerplate. So I'm adding a plain SimpleSpawnableInventoryItem in the Utils namespace that has no hooks of its own, and I'm dropping the test-local Gem.

I'm not making the base class concrete. It may declare members that subclasses are meant to fill in, and a named leaf type is clearer in a scene. Rock stays in the tests because it is a plain InventoryItem, not a spawnable one. The tests should keep their present assertions, just using the new type: the spawner distributes the items across the spawn points, and an added item ends up active. I should check that the test file can see the Utils namespace, and that no other code refers to AnimInputTests.Gem.